With "append curve" checked, repeated plots should fill each curve slot once and then wrap to the first slot, overwriting the oldest curve. Today the counter goes one step past the last valid slot before wrapping, so one plot lands outside the real curves.

When chkBox_append_crv is checked, curve_idx is incremented while it is below max_num_curve, and it only resets to 0 once it equals max_num_curve. The valid subsets run from 0 to max_num_curve - 1, so the counter reaches max_num_curve for one plot. That plot probably goes to a subset that does not exist. The fix is to increment only while curve_idx is below max_num_curve - 1 and to wrap to 0 after that. I'm keeping the existing if/else rather than rewriting it as a modulo, because that keeps the change small. The comment above it also needs to say that the wrap happens after subset max_num_curve - 1.

The test checks the append box, then plots eight times, with the RXBB gain index running from 0 to 7. Each curve's last point should read 54 dB plus 2 dB per step. The curves should land in subsets 1 through 7 and then 0. That pins both the off-by-one and the fact that the wrap overwrites subset 0.